The HTTP helpers in Gartetro.Utils, GetAsync<T> and Get<T>, create an HttpClient and get back a response on every call, and never release either one. Under sustained use this leaks connections and sockets. Each request should clean up after itself and return the same results and status codes as before.

Right now GetAsync<T> and Get<T> each get a fresh client from GetClient(), may add request headers, and call GetAsync(uri). The synchronous version blocks on .Result. Neither the client nor the HttpResponseMessage is ever disposed. Each response keeps its content stream and connection until the finalizer runs, and each client holds its handler. That is why resources pile up. The simplest fix is C# 8 using declarations on both the client and the response. They dispose at the end of the method, after the content has been deserialized with ReadAsAsync<T>, so the returned value is already fully materialized. The out statusCode is read before disposal.

Another option is a single static HttpClient. But the code sets headers on the client per request, so a shared instance would leak headers between callers. That refactor is bigger. Using declarations need C# 8, so the language version probably needs a check. Other HTTP methods elsewhere in the file probably need the same treatment. A test should confirm that the deserialized result and statusCode are unchanged for both success and failure responses.